The mail tests cover only password recovery. Nothing checks that an administrator's invitation mail reaches a newly created user and lets that user choose a password and log in. We want a test that does this. It should create a user with an email address, send that user an invitation, and check the recipient and the user name in the mail body. It should then use the link token from the mail to set a password and log in with it. The new test should share one program, database and SMTP sink with the existing recovery test instead of starting a second one.

Today the recovery test does all of its own setup. It opens an SmtpSink and creates a fresh database through ProgramFixture.NewDatabase. It starts a TestProgram pointed at that database and at the sink's port, waits for the database, and logs in as admin. At the end it disposes the program and drops the database. All of that sits inside the single fact. That works while there is only one test, but an invitation test would need the same program and sink. Copying the setup would start a second program on the same database name, and every test would have to remember to clean up.

So I am moving the setup into a class fixture nested in the test class, called MailProgram and used through IClassFixture. Its constructor creates the database, starts the program with the mail host and port arguments, waits for the database, and keeps an admin token taken at start. Dispose shuts down the program, the sink and the database, in that order. An xUnit class fixture is the natural fit here: it lives exactly as long as the class's tests, and the class already sits in the "program" collection. The recovery test keeps its own admin login because it edits the admin user's Email. Its trailing dispose and drop calls go away, because the fixture now owns cleanup. They also only ran when every assert passed, which is another reason not to keep them.

The invitation test writes a user through Ragtime.RefObject Write with Name, Active and Email set. It calls SendInvitation with that user name, takes the next message from the sink, and checks the "To:" header. It decodes the body with SmtpSink.Body and checks that the body contains the Russian user-name line. It then pulls the token from the "#ChangePassword?token=" link, completes the recovery with a new password, and logs in as the new user with that password. The login succeeding is the real proof.

Sharing the fixture brings edge cases. The two tests share one SMTP sink, so each test must take only its own message with Next. Any mail left over by the other test could make Next return the wrong message, and I need to keep that in mind depending on test order. To keep the user name unique against the shared database, I build it from a Guid prefix. The recovery test changes the admin's Email and pushes a token past expiry, which should not affect an invitation sent to a different user. The fixture's admin token comes from the fixture's own login at start, so it probably stays valid while the recovery test also logs in.

Nothing else needs to change. SecurityTests.Login and WaitForDatabase already return what the fixture uses, since WaitForDatabase's result is passed straight into Login. I should still check that Regex is imported in this file for the token match.